When the LMP update fails, the service stays stopped after the error is logged, and nothing brings it back. Separately, if the update folder has no ".versao" file, reading the LMP version crashes. Failed updates should leave the service running, and a missing version file should not throw.

RecuperaVersaoLMPAPartirDoArquivoVersao takes the first "*.versao" file from the folder and strips the leading 'v' from its name. When no such file exists, FirstOrDefault returns null, Path.GetFileNameWithoutExtension passes that null through, and TrimStart throws a NullReferenceException. The simplest fix is a null-conditional call, so the method returns null. That means callers have to cope with a null version, and they probably need a look to confirm they do. I don't want to throw a custom exception here because the missing file isn't exceptional enough to abort the flow.

In the update routine, the branch that logs "Ocorreu um erro ao realizar a atualização do LMP..." at ERRO level only writes the log. The service was probably stopped earlier in the update, so it stays down. Calling TentaIniciarServico right after the log brings it back up. I'm assuming that method already handles its own start failures, and that is worth checking. Tests should cover two things: a folder with no version file returns null without throwing, and a failed update attempts to restart the service.